The Quartz scheduler manager no longer lines up with the scheduler interface and its callers. The interface and the scheduling environment use names like Shutdown, Clear, TriggerJob, ScheduleJob and UnscheduleJobTrigger, but the manager still exposes older names (Stop, PauseAll, StartJob, AddOrUpdateJob and so on), so it cannot serve as that interface. It also lacks several operations callers expect: pausing and resuming a whole job group, firing several jobs at once, and unscheduling with a result. Bring the manager in line so scheduling compiles and works through the interface.

The manager wraps an IScheduler and offers start, standby, stop, pause, resume, delete, unschedule, trigger and several overloads that build a job plus a trigger under the group SchedulerName. Its names come from an earlier shape of the API. The interface now declares Shutdown, Clear, TriggerJob(string), TriggerJob(JobKey), TriggerJobs, an UnscheduleJob that completes with a bool, UnscheduleJobTrigger, DeleteJobs, PauseJobGroup and ResumeJobGroup. The environment calls ScheduleJob<T> through a manager it gets from CreateSchedulerManager. The factory calls Shutdown and Standby on each manager. With the current names none of that binds.

Most of the work is renaming without changing behaviour. ToStandBy becomes Standby and Stop becomes Shutdown; their try blocks stay as they are. StartJob becomes TriggerJob. The AddOrUpdateJob overloads become ScheduleJob with the same parameters. GetJobDetail, GetTrigger and GetTriggersOfJob become GetScheduledJob, GetJobTrigger and GetTriggersForJob, and the string overload of GetTriggersForJob must call the renamed JobKey overload. GetAnotherSchedulerByName becomes GetScheduler(string), which sits next to the existing parameterless factory helper. GetScheduledJobsCount becomes GetClusteredJobsCount. Its type parameter still filters nothing, which I note but leave alone here. PauseAll becomes Clear. Its comment already says it wipes jobs, triggers and calendars instead of pausing, so the new name finally says what it does.

Unscheduling needs care. Today UnscheduleJob(TriggerKey) is void and drops the Quartz task. The interface wants a bool result, so UnscheduleJob(TriggerKey) returns the Quartz task directly. The old fire-and-forget form lives on as UnscheduleJobTrigger for callers that don't await. I am also adding UnscheduleJob(JobKey), which collects the job's triggers and unschedules them all in one UnscheduleJobs call. Because ScheduleJob builds durable jobs, the job stays stored after that. The doc comment says so, since a reader could otherwise expect the job to disappear. An open question is a job with no triggers: the empty key list goes straight to Quartz, and a test should pin down what comes back. That overload needs Select, so the file needs System.Linq if it isn't already imported.

The missing operations are thin wrappers. ResumeJob(JobKey) mirrors the string overload. PauseJobGroup and ResumeJobGroup use GroupMatcher<JobKey>.GroupEquals, the matcher already used for the job count. TriggerJobs loops over the names and calls TriggerJob for each. RunJob(string) is an alias for TriggerJob, with a doc comment saying it fires the named job once now in this scheduler's group. Wrapping directly is better than routing through the existing pause/resume by name, because group operations should be atomic calls on the scheduler rather than a loop over keys.

Other code moves with this. The cron overload now reads ToCronString() and ZoneId from ICronScheduleModel, so that model has to expose those members. The time-zone fallback stays unchanged: an unknown id is swallowed and the default zone is kept. The interface declares DeleteJobs(IEnumerable<string>), which the environment calls, so I need to check that the manager has a matching implementation. Any other callers of the old names, such as Stop, PauseAll, StartJob, AddOrUpdateJob and GetAnotherSchedulerByName, probably exist elsewhere and still need a look.

Tests should check that SchedulerManager satisfies ISchedulerManager. They should check that UnscheduleJob(JobKey) removes every trigger but keeps the durable job, and what it returns for a job with no triggers. PauseJobGroup and ResumeJobGroup should change trigger states for every job in the group. TriggerJobs should fire each named job in SchedulerName's group, and Clear should leave no jobs behind.